The report-export control that builds the signature footer no longer compiles against the NPOI library version the solution now references. The alignment values it passes when merging the footer cells use the old all-caps member names (LEFT), which the library no longer provides. Other report windows have the same problem. I want the export code to build again and produce the same Excel output as before. Each of the three footer rows should still be two left-aligned merged blocks with the template's text in them, so users' printed and saved reports look unchanged.

This block writes a three-row footer under the detail rows. For each row it calls Common.ExcelAddRow at ++mxEndIndex, copying row 2. It writes text from sheetTemplate rows 0, 1 and 2, taking column 0 into cell 0 and column 4 into cell 5. It then calls Common.ExcelMergeCells twice per row, once over columns 0 to 4 and once over columns 5 to 9. Both calls pass NPOI.SS.UserModel.HorizontalAlignment.LEFT. After merging, it takes the BorderRight of row 5, column 3 and copies it onto the left and right edges of the merged cells, because rows copied from row 2 carry no table borders.

The problem is the enum member spelling. The HorizontalAlignment the project now resolves probably exposes Pascal-cased members (Left, Center, Right) instead of LEFT, CENTER and RIGHT. Every one of the six merge calls here fails to compile. The same pattern appears in the other report windows: ZZS.ReportShowWindows uses LEFT and CENTER, the UcZZSYJ control does the same, and another report in ZZS.ReportShowWindows also uses RIGHT. The fix has to reach every place that passes these members to ExcelMergeCells, or the solution still will not build.

I could add a small wrapper, or a using alias that maps the old names, so the calls stay untouched. That would hide a library rename behind project code that someone would have to maintain. Some files already declare HorizontalAlignment = NPOI.SS.UserModel.HorizontalAlignment as an alias, and that alias is fine as it is, since only the member names changed. The simplest correct move is to spell the members the way the library now does: LEFT becomes Left at each of the six call sites here. I keep the fully qualified form this file already uses. The row and column arguments, the template lookups and the border copying all stay as they are. MissingCellPolicy.CREATE_NULL_AS_BLANK stays unchanged too, and I expect it to still resolve. The build will confirm that.

The renamed member has to carry the same underlying value, or the output quietly shifts. The new names are plainly meant as a rename, but I'd like to confirm that Left still maps to the same alignment as before. The fact that ExcelMergeCells takes the enum and applies it to the merged cell's style suggests it only passes the value through, though I should check its body in Common. It probably also handles both the HSSF workbook (wbk) and the XSSF one (xwk). If it switches on the member names or compares against them anywhere, that code needs the same rename.

Elsewhere, every other file that passes LEFT, CENTER or RIGHT needs the same treatment. That includes the ZZS report windows and the UcZZSYJ control. Any using directive that no longer resolves after the upgrade has to go, and so does any namespace that moved. I also need to search the rest of the project for other old-style members of this enum, and for other NPOI enums renamed the same way, such as border or vertical alignment values. Those will surface as build errors, but catching them by search first saves a round trip.

A test should export this report with a template that has text in rows 0 to 2, columns 0 and 4. It should then assert that the three footer rows each contain merged regions spanning columns 0 to 4 and 5 to 9, with left horizontal alignment on the first cell of each block and the template text present. It should also check that the border values copied from row 5, column 3 appear on the footer cells. Running it for both the .xls and .xlsx paths makes sure the rename behaves the same in both workbook types.